Several container views each carry their own copy of the same logic: searching children by id (optionally through descendants), pushing an update flag to every child, and disposing children. The copies have already drifted, for example in how a missing child list is handled. Callers also have no simple way to refresh a view's whole state without spelling out an all-bits flag. That logic should live in one place, and a full refresh should be a plain call.

Today each container overrides Find with a foreach over its children. It returns the first child whose Id matches, or, when descendant is set, the first hit from that child's own Find. Update and Dispose loop the same way. Some copies return early when children is null. One Update iterates Children with no null check before raising its Updated event. I will put three protected static helpers on the base View class: FindInChildren, UpdateChildren and DisposeChildren. Each takes an IEnumerable<View>, so subclasses that keep a List<View> pass it directly. The update and dispose helpers treat null as empty, which settles the drift. Find gets no null guard because callers pass the Children property. The menu-style view still calls EnsureChildren before it searches.

I keep the helpers static and protected rather than virtual, because each subclass still owns its own teardown order. In particular, nulling the children field stays at the call site, after DisposeChildren. I also add a parameterless Update() that forwards -1, so every flag bit is set. Tests should check that Find keeps its order (a deeper match under an earlier sibling beats a direct match on a later child), that a null list is treated as empty, and that Update() reaches children with -1.